Reaching members that every image, geometry or device context always supports takes explicit casts today, for example to IFactoryProperty for Factory and GetFactory, or a cast on the result of CreateRef. These casts clutter wrappers and proxies, hide the real contract, and could only fail at runtime. The interfaces should expose these members directly so callers get typed results without casting.

Right now this GPU image wrapper takes its extra reference by casting image.CreateRef() to IBitmapImage. It reaches Factory and GetFactory by casting the held image to IFactoryProperty. CreateInnerImageRef casts CreateRef's result to IDeviceImage. Other wrappers follow the same pattern: the Direct2D1 device-context wrapper, the metafile, resource and ellipse-geometry proxies all cast InnerRef to the factory, effect, color-context, lookup-table or base geometry interface. The cause is probably in the interface hierarchy. The resource interfaces don't declare that they include IFactoryProperty, and CreateRef doesn't return the caller's own interface type. I want to fix that at the interface level: have the relevant interfaces inherit these capabilities and make CreateRef typed. Then I can drop the casts everywhere, rather than adding more helper accessors.

I'll leave the IDeviceImageFormatInfo casts for ColorContext and AlphaMode alone, because I'm not folding that interface in right now. In the ellipse proxy, a comment says the IGeometry cast was there so calls couldn't resolve back to the proxy's own overloads. Since InnerRef is the inner object and not `this`, that shouldn't happen, but I still need to check for ambiguity. I'll also check the explicit IFactoryProperty.GetFactory implementation, which now calls straight through to the image. A test should check three things: Factory matches the inner image's factory, CreateInnerImageRef returns an independent reference, and the behaviour after disposal is unchanged.